When ToolAngleAssignableValue parses an assigned string into a ToolAngleControlMethod, it gets the enum type in a roundabout way: it boxes one specific member, LeadingEdge, and calls GetType() on it. That needs a comment to explain and invites confusion. The parse should name the enum type directly and read clearly.

Right now OnAssignValueCommand gets the enum type by casting ToolAngleControlMethod.LeadingEdge to Enum and calling GetType(). It passes that type to Enum.Parse, then casts the result back to ToolAngleControlMethod and assigns it to Value. The comment admits the member is there only to get the type. Nothing is actually broken. Reading it, though, makes you wonder whether LeadingEdge matters, and the extra boxing buys nothing. Using typeof on the same enum gives the identical Type object, so parsing acts exactly as before. An unknown string still throws, and the cast and the GC.KeepAlive(this) call stay as they are.

I'm making the same cleanup in the StartAction handler elsewhere, so both places read the same way. Once the code says what it means, the comment can go. A test only needs to confirm that each valid member name maps to the matching ToolAngleControlMethod value, and that an invalid name still throws.